The SMTP sending code in the mail namespace is hard to read and review. Local variables carry numbered names that say nothing about their role, one value is computed in the authentication routine and never used, and the HMAC pad bytes appear as decimal numbers with the hex value only in a comment. I want this tidied so each name says what it holds and the constants read the way the algorithm describes them. Behaviour must not change: the same bytes go on the wire and the same authentication response is produced.

Today the send routine finds the first "\r\n.\r\n" in mBodyMessage, stores its index in i1, and cuts the body there when it is found. That index is really the point where the sent body ends, so I'll name it lastPos. After the iso-2022-jp conversion, the ASCII string is held in strTargetMessage2. There is no other strTargetMessage it needs to be told apart from, so the trailing 2 is noise. I'll drop it and update the single use where the body is sent, followed by CRLF "." CRLF. Both changes are pure renames. The comparisons, the EndsWith("\r\n.") fallback and the Substring bound all stay as they are.

In the CRAM-MD5 routine, the Base64-decoded challenge is also turned into digestString through ASCII, and nothing reads it, so I'll delete it. The loop that fills ipad and opad writes 54 and 92, each under a comment giving 0x36 and 0x5C. Writing the hex literals directly makes the comments unnecessary and matches how HMAC is usually written. The values are identical, and the assignments into byte arrays still compile because the constants fit in a byte. I'm choosing this over a named constant because the two values appear once, inside a single loop that fills ipad and opad.

The sibling mail classes get the same kind of cleanup as background: numbered or misspelled locals renamed, a Char.Parse per character replaced with an indexer, and a tick multiplier replaced by TimeSpan.TicksPerMillisecond. A test should pin down that a body containing a line with only a period is still cut at the first such line, and that one ending in "\r\n." is still handled by the fallback branch. It should also check that the CRAM-MD5 response for a fixed challenge and password is unchanged.